The result screen and the rank button decide between the single-round game and the crazy mode by comparing the track manager's mode with `EMode.E_MODE_NORMAL`. That naming does not match how the game talks about its two modes, single and crazy, and the comparisons need to follow the game's own mode type. Which icon shows, which comment is given, which high score and current score are displayed, and which high score is updated must all keep following the same single-versus-crazy split. Players should see no difference.

Right now `ScoreUI` checks `trackMgr.mode == EMode.E_MODE_NORMAL` in several places. It uses that check to show the single icon or the crazy icon, to pick the comment string with `getCommentString` or `getCrazyModeCommentString`, and to fill the history score from `getHighScore` or `getCrazyHighScore`. The same check drives the score count-up from zero, the perfect-bonus count-up, and the call to `updateHighScore` or `updateCrazyHighScore` at the end. Every one of these is a two-way branch where the "normal" case is the single game and everything else counts as crazy. `RankButton` makes the same kind of choice between `ShowHighScore` and `ShowYiQuHighScore`.

The mode is moving to a dedicated `EGameMode` enum with two values, `GAME_MODE_SINGLE` and `GAME_MODE_CRAZY`, so every comparison needs to name `GAME_MODE_SINGLE`. I am keeping the branches as simple `==` checks with an else. Switching on both enum values would also work, but it would change the control flow for no gain. With only two values, the else branch still means crazy, exactly as it did before. If a third mode is ever added, it would quietly fall into the crazy path, which was already true with the old type. I am not changing that here.

The type of `trackMgr.mode` probably changes to `EGameMode` in the track manager. Anything that assigns the mode, such as menu or start-game code, needs a look so it sets `GAME_MODE_SINGLE` or `GAME_MODE_CRAZY` rather than the old values. It is also worth checking whether any remaining reference to `EMode` still needs it at all. `RankButton` gets the same replacement. I also need to confirm that the new default value, `GAME_MODE_SINGLE` as the first enum member, lines up with what the old enum's default meant. Otherwise a scene that never sets the mode could end up on the wrong branch.

A test should set the mode to `GAME_MODE_SINGLE` and check that the single icon appears, the normal comment and normal high score are used, and `updateHighScore` runs. It should then set `GAME_MODE_CRAZY` and check the crazy icon, the crazy comment, the crazy scores and `updateCrazyHighScore`. The rank button should be checked the same way.